State-graph annotations are inconsistent across the codebase. A type, member or restore constructor can be marked with any of several overlapping attribute names: StateGraphNode, StateGraphValue, StateGraphReference, StateGraphScalar, GraphNode, StateGraphOwnRestore, StateRestore, StateRestoreOrder and StateGraphCatalogRoot. Readers and the source generator have to handle all of these spellings. Please settle on one spelling for "part of the graph" and one for "restore ordering" throughout, including the Evir spit state.

EvirSpitState marks the class with StateGraphNode(TypeArgumentsMatchBaseType = true). Each of its tracked properties carries a pair of attributes: StateGraphValue plus StateGraphOwnRestore. Other files tag similar members with StateGraphReference, StateGraphScalar or GraphNode, and their restore constructors with StateRestore, StateRestoreOrder or StateRestore(n). The kind split between value, reference and scalar is probably something the generator can infer from the member's type, so the separate names only add noise. The vocabulary shrinks to StateGraph for types and members, and StateGraphRestoreOrder for restore participation and ordering. In this file I only swap names. I keep TypeArgumentsMatchBaseType and both StateGraphEnum asset namespaces, and I do not touch the Body assignment or the property accessors.

The same rename has to reach EvirPartState, EvirSpawnSettings, the Magdollite and Alcoon states, the title graphics and the shared spawned sheets. StateGraphCatalogRoot becomes StateGraphCatalog. Some static classes and records become partial, probably so generated code can attach to them. The generator and analyzers still need a look so they recognise only the new names. A test should regenerate the Evir spit state and confirm that Action, RegenerationOffset and ProjectileVelocity serialise and restore exactly as before.